Each repaint of this control creates an extra screen Graphics only to measure and wrap its text. That wastes a GDI object on every paint. It can also wrap text differently from what is drawn when the control renders to another surface. Measurement should use the surface being painted.

Right now `TextList` ends by calling `g.Dispose()` on whatever Graphics it receives. Because of that, `OnPaint` cannot hand it `e.Graphics`. Instead it passes `this.CreateGraphics()`, a fresh window Graphics, on every paint where `Text` is non-empty. The line breaks and the `high` offset are then worked out from a device context other than the one the text is drawn on. If the control is painted into a bitmap or some other target, the metrics can disagree. Creating and destroying a Graphics each repaint is also needless churn.

The cleaner fix is to stop `TextList` from disposing a Graphics it does not own. That ownership belongs to whoever created it. `OnPaint` can then pass `e.Graphics` directly. Keeping the disposal and adding a separate measuring path would still leave a helper that silently kills its argument. I need to check for any other callers of `TextList`: one passing `CreateGraphics()` would now leak and must dispose its own Graphics. A test should confirm that `e.Graphics` still draws after `TextList` returns. It should also check that repeated repaints do not grow the GDI object count, and that text drawn through `DrawToBitmap` wraps the same as on screen.